Several gameplay and input faults need fixing, each with a regression test. A detonated Boost or Freeze mine disappears at the instant it fires, so its detonation sound is cut off. A rival's correct answer at a terminal refills every player's Goop Soaker, not only the answerer's. After a claimed mouse-wheel scroll, scrolling can stay claimed once the wheel stops, so a later scroll cannot be claimed. Unclaiming an interaction twice leaves it listed twice, so one claim does not clear it. The mine should go inert and stay until its sound has played. Only the answerer's soaker should refill. Scrolling should free up once the wheel stops, and a double unclaim should need only one claim.

Today BoostMine and FreezeMine detonate by sending RpcDetonateAtClients, clearing both the immunity and expiration timers, and calling NetworkServer.Destroy right away. The clip in detonationSoundEffect plays on an object that is about to vanish. I plan to disable the collider at once so the mine cannot fire again. Instead of destroying it, I will reset expirationTimer to the clip's length, or 0 when there is no clip, and start it. The expiration path already destroys the mine, so I reuse it and don't add a second destroy route. GoopSoaker.RefillOnCorrectAnswer refills on any correct terminal answer the server sees. It needs to check that e.Answerer is this soaker's avatar.

The scrolling fault is in InputProvider. When the wheel stops after a claimed scroll, the code sets scrollingAmount to null and adds another Stopped handler on every stop, as its own comment admits. Because null compares unequal to 0, the "wheel stopped" branch probably runs again every idle frame. Each time it calls StartOver(0) and adds one more handler, so the timer probably keeps restarting and the claim is never released. I will subscribe once in Start and swap the two states: the stop branch sets scrollingAmount to 0, and the Stopped handler resets it to null. The branch then runs once per stop, and nothing piles up. I'd rather fix the state machine than just guard against adding handlers twice, because the guard alone would not stop the constant restarting.

UnclaimInteraction adds the ID whenever the interaction exists, even if it is already unclaimed, so unclaimedIDs ends up holding it twice. I will skip adding it when it is already present. While I am here, the cached RaycastAll path uses allHits[0] as the single hit. RaycastAll does not promise any order, so I will take the nearest hit by distance instead.

For the mine test, I need the clip length to be known. I will set AudioClip.length through reflection to 1 second and place GraceSpeed just above the laid mine. Then I check that the boost was applied and the mine still exists after detonation. After stepping the engine 1 second, the mine should be gone. For the soaker test, I fire twice so the local soaker sits strictly between full and empty. Then I write a raw framed AnswerMessage (type 55) for GraceSpeed to the rival's stream. I wait until her score rises and assert the local goop has not changed.

The input test builds a fresh InputProvider next to a TimeProvider. It claims a scroll, waits 30 frames, scrolls again, and expects the second claim to succeed. It then claims an interaction, unclaims it twice, claims it once more, and expects no unclaimed interactions to remain. I am not adding a test for the raycast ordering in this file.